The driver orders summary section names its sample-time local `timeFormat`. That is misleading, because it holds an actual time string (the current short time, with Arabic AM/PM markers when the app language is Arabic), not a format pattern. The delivery date and delivery time items are held in terse locals, `itemD` and `itemDT`, which say little about what they are.

The names should read for what they are and should match the other print section builders in this pass. Anyone maintaining these sections should be able to follow them without decoding abbreviations. Printed output must not change.

The section loader takes `DateTime.Now.ToShortTimeString()` once into `timeFormat`. When `Net.App.Language` is "ar" it replaces "AM" with "ص" and "PM" with "م". It then uses that one string, bracketed, as the `DefaultVal` of both the order time item (`timeSecItem`) and the delivery time item. The delivery date item gets `DateTime.Now.ToString("dd-MM-yyyy")` in brackets. Taking the time once is deliberate, as the existing comment says, so the order and delivery times match. That sharing has to survive.

The problem is naming only. `timeFormat` suggests a format pattern you would pass to `ToString`, but it is the rendered sample time, so I'll call it `sampleTime`. The sales orders section and the sales return coupon section get the same name in this pass, so the variable is recognisable across builders. `itemD` and `itemDT` become `deliveryDateItem` and `deliveryTimeItem`. I considered inlining the time expression at each use. That would call `DateTime.Now` twice and could let the two sample times differ across a minute boundary, so the single local stays. I'm also leaving `timeSecItem` alone here. It is already readable, and renaming it isn't needed for the point of this change.

Every reference must move with each rename: the Arabic replacement assignment, both `string.Format("[{0}]", …)` calls, and the two `AddSectionItem` calls. The key arguments to `GetBoolSectionItem` and their order stay exactly as they are. So does the `ResourceDefaultValueId` of "OrderTime" on the order time item. I'll also check that no other local in the method is already called `sampleTime` or `deliveryDateItem`.

Behaviour shouldn't change, so a test should pin down the produced items. Loading the section should give a `TicketTime` and a `TicketDeliveryTime` item with identical bracketed `DefaultVal` strings, with Arabic markers when the language is "ar" and the culture's short time otherwise. The `TicketDeliveryDate` item should hold a bracketed dd-MM-yyyy date. The items should be added in the same order as before.